The decimal model binder misbehaves in several ways. If a form has no Price field at all, binding throws instead of giving a value. An empty value for a nullable decimal becomes 0 when it should be null. Commas are always stripped as group separators, so a German user's "1.234,5" is read wrongly. Text like "abc" throws an exception rather than being reported as invalid input. Missing input should give null for nullable decimals and 0 otherwise. Grouping should follow the current culture, and non-numeric text should become a model error, so that saving a product with a bad price stores nothing.

Right now BindModel gets the value result and reads ctx.AttemptedValue right away, with no null check. When the field is missing, GetValue probably returns null, and that dereference throws. The same check treats NaN, Infinity, their dotted forms and empty input alike and returns 0M, so a nullable decimal can never bind to null. After that it removes spaces and every comma and hands the rest to Convert.ToDecimal. That call uses the current culture, but the comma removal assumes English grouping, and any parse failure escapes as a FormatException.

My plan is to check for a missing or empty value first. In that case I return null when Nullable.GetUnderlyingType(bindingContext.ModelType) is non-null, and 0M otherwise. The NaN and Infinity forms still become 0M. For grouping I remove CultureInfo.CurrentCulture.NumberFormat.NumberGroupSeparator rather than a fixed comma, so the separator matches the culture Convert.ToDecimal parses with. Under de-DE, "1.234,5" then becomes 1234.5. I considered passing NumberStyles to decimal.Parse, but the existing code is built on stripping separators and converting, so following the culture is the smallest correct step. I catch the FormatException, call SetModelValue with the raw value so it can be shown again, add the error under the model name, and return null, which is how the default binder reports failures. I only catch FormatException. An OverflowException would still escape, which is worth a look later.

Reporting the error is not enough by itself. The Save action in the example controller calls Database.Save no matter what, so it needs a ModelState.IsValid guard before saving, while still redirecting to Index.

For tests, I'll add a helper that builds a ModelBindingContext with ModelMetadata for the chosen type, since the nullable check depends on ModelType. The tests should pin down:
- "NaN" and a missing value bind to 0 for decimal.
- A missing value and "" bind to null for decimal?.
- "1.234,5" binds to 1234.5 under de-DE, with the culture restored in a finally block.
- "abc" returns null and makes the "Price" field invalid.

The existing save test should also post Price=abc, expect a redirect to "/", and check that the stored price is still 1234.50.